Comparing two BG_Value objects whose data are of different types, for example a double against an int or a string, currently throws an exception instead of producing an ordering. Sorting or comparing mixed-type values should no longer crash.

In the BG_Value branch of CompareTo, string data are compared only when both sides are strings. Double, float, int and DateTime are handled differently: they check only our own datum's type, cast it, and call CompareTo with v.datum boxed as an object. The typed CompareTo(object) overloads throw an ArgumentException when the argument is not of the same type. So a double compared against a BG_Value holding an int, a string or a DateTime blows up, and so would any sort over a mixed collection.

The smallest consistent fix is to follow the string case and require v.datum to be the same type before taking each typed path. Mismatched pairs then fall through to the code after this block, beginning with the anObj-is-string check. I still need to look at what that remaining code returns for a BG_Value with mismatched data, to be sure it gives a stable result and does not throw. A test should compare double with int, and int with string, in both directions and expect no exception. Same-type comparisons should still order as before.